Zeiss CZI slides cannot be opened today. Files with the .czi extension are not recognised, even though other Zeiss formats (LSM, ZVI) are. Users who scan on Zeiss instruments need to be able to open CZI whole-slide images like any other supported format.

The reader table in this service maps file extensions to factory lambdas. Each entry takes a StreamAccessor and builds a WholeSlideImage subclass. It covers .tif/.tiff, .lsm, .zvi, DICOM and .vsi, but not .czi, so a CZI file finds no reader. The new CziWsi class in the Czi namespace does the parsing: the file header, the subblock directory, the metadata XML and the attachments. All this file needs is a using for that namespace and one Reader entry for ".czi", built with the (StreamAccessor)a cast that the other entries use.

I'm putting it next to the other Zeiss readers. Unlike .vsi, CZI keeps everything in one file, so it takes no companion-file function. One edge case: a file named .czi that lacks the ZISRAWFILE magic should fail with UnrecognizedFormatException, which CziWsi throws. A test should open a small CZI sample through the service and check that the dimensions and FileFormat "ZEISS_CZI" come back. It should also check that a non-CZI file renamed to .czi is rejected cleanly.